The proxy library's state names don't match how rows describe them. A source check reports Changed, Missing or Unverifiable, while rows and messages speak of stale, orphaned and offline proxies. A binding reads Open or Unknown. The names should say what each state means, so the reclaim and activation rules read plainly and can't be misread.

Today the row builder maps ProxySourceState.Changed to stale, Missing to orphaned and Unverifiable to offline. A proxy with no readable sidecar gets ProxyBinding.Unknown when a composition is open. The row's IsBoundToOpen, IsLocked and CanActivate compare against ProxyBinding.Open. The source-state name "Unverifiable" means offline, and the binding "Unknown" actually means "can't be checked". That mismatch invites mistakes, especially in the reclaim path, which must delete only confirmed-orphaned proxies. So I rename the source states to Stale, Orphaned and Offline, and the bindings to Matches and Unverifiable, instead of adding mapping helpers on top of the old names.

This is a pure rename, with no change in behaviour. Every comparison has to move together: the local flags here, the row properties and tooltip in ProxyLibraryRow, the host's reclaim loop, and the new reclaim rule that allows deletion only for Orphaned and inactive proxies. Other users of these enums probably exist and need a look. Tests should pin that only Orphaned permits deletion, and that Matches alone counts as bound to the open composition.